The standard layout setup still uses a hidden-line render mode name and imports a namespace that the render-mode rework no longer provides, so this file no longer builds. Layouts should keep opening in hidden-line style under the new mode set (Wire2d, Wire3d, Hide, Shade, and so on).

SetStandardLayoutRenderProperties sets Render.RenderMode to vdRender.Mode.Hiddenline. It then resets ViewCenter, sets ViewSize to 1.0, and sets CurrentMatrix to a fresh Matrix. The render enum has been reworked around AutoCAD-style names, and elsewhere the old OpenGLMode, RenderingMode and GdiMode checks become Shade, Render and RenderOn. The closest equivalent to Hiddenline is Mode.Hide, which the new view command also maps to the "HIDE" name. Picking Hide keeps standard layouts drawing hidden-line, as they do now. Wire3d or Shade would quietly change how every new layout looks. The MiviTro.Professional.Component using is probably no longer needed or no longer resolves, so I'm dropping it.

I still need to check other references to Hiddenline and the other removed enum members across the project. A test should create a layout, call SetStandardLayoutRenderProperties, and confirm RenderMode equals Hide, ViewSize is 1.0, and ViewCenter is the origin.